In the RAWG release provider, the local holding each game's page link on rawg.io is called `url2`. The name says nothing about what the variable holds and reads like a leftover. It should get a name that says what it is, so the loop is easier to read and maintain. Behavior must not change.

For each game the loop skips it when the parsed release date is more than 7 days before now. For the games that remain, it builds an absolute Uri from the slug under rawg.io/games, works out an optional thumbnail, and creates a release news item whose Url is that Uri. The variable's only problem is its name. `url2` hints at a first url that the reader then hunts for, which gets in the way next to `thumbnailUrl`.

I'll rename it to `itemUrl`, because it becomes the news item's Url and pairs well with `thumbnailUrl`. I'm keeping this to a pure rename: the Uri is built the same way and the item is filled in the same way. The variable is local, so only its declaration and its one use in the initializer change, and nothing outside the method is affected. No new test is needed. The existing provider tests, if there are any, should still pass as they are, since the item Url values stay identical.